The test helper class that starts a scene and reads back UI text and session values is called `Game`. That generic name probably clashes, or could clash, with a `Game` type or namespace in the game code under test. Test authors then face ambiguous references, or have to qualify every call. The helper needs a distinct name, `GameRun`, that every test file (Home, Market, Islands, Loading and the rest) uses. Starting a scene, reading a text path and reading a session key must behave exactly as they do now, so that all existing tests keep passing unchanged.

Every test in the home-screen tests goes through a static helper called `Game`. `Game.Start("Startup", serverUrl)` returns a `Player` positioned in a scene. `Game.Text(path)` reads the visible text under a hierarchy path such as "Canvas/Top/Text_Year". `Game.Session(key)` reads a session value such as "MessageQueue" or "oldmenu". The small local helpers lean on it as well. `WaitFor` loops in 0.25-second steps up to the given number of seconds, calling `p.Wait(0.25f)` until `Game.Text(path)` matches, then returns the text. `EnterHome` starts "Startup" and then seeds the session through `DB.Set_Session`.

The problem is the name. `Game` is about the most likely identifier for a game-side class, namespace or Unity-style type to also use. A harness type with that bare name probably makes references ambiguous, or is likely to once the game code grows one. Then a test author has to qualify every call or fight the compiler over which `Game` is meant. I still need to confirm exactly what it collides with in the project. Either way, a harness type should not claim a name the product code is entitled to.

I could leave the class alone and add a using-alias at the top of each test file, or fully qualify the calls. Both push the workaround into every file and every future test, and the alias hides what the type really is. Renaming the helper once to `GameRun` is clearer. It says the type drives a run of the game, it stays short enough for the dense assertion lines, and the call sites change by a single token. It is a mechanical rename with no change in behaviour.

Because it is only a rename, the semantics must stay the same. `Start` keeps its optional server URL, which `MarketTests` passes as `server.BaseUrl`. `Text` and `Session` keep returning strings that the assertions compare, search with `Contains`, or check with `StartsWith`. `WaitFor` keeps its 0.25-second step and its default of 30 seconds. Everything else stays as it is: `DB`, `Player`, `Menu.Get_Authority` and the local `Scene()` helper. The `J13` test calls `Start` on its own without keeping the player, and that call needs renaming too. Every reference in this file must move, including the ones inside helper bodies, so none is left resolving to the wrong `Game` or failing to compile.

Other places have to change in step. The helper's own definition has to be renamed, and every test class that uses it has to follow: `MarketTests` with its `Start` wrapper and `WaitForText`, `IslandsTests` with `At`, `LoadingTests` with `AsNewUser`, and any other test files that call it. A leftover `Game.` reference anywhere would either break the build or, worse, bind to some other `Game` type. After the edits I should search the test project for remaining uses of the old name.

No new test is needed for a rename. The existing suite is the check: it has to compile and produce the same results as before. That covers the home header texts, the rotating bottom messages and the `MessageQueue` contents, the menu navigation with `oldmenu`/`newmenu`, the market preconditions, the year-over and bankruptcy messages, and the authority check. If a `Game` type exists on the game side, the suite compiling cleanly against it without qualification confirms the ambiguity is gone.